The first-launch test in StartTests drives the app twice through Host.Run. It never checks the output for exceptions or console errors, so a run that logs an error still passes as long as the screens match. The tests should fail whenever the app reports an error during a run.

Today FirstLaunchShowsThePanelsAndTheTutorialUntilAMouseUpOutsideItsGuideButton calls Host.Run for the first launch and again for the relaunch. It then checks only the screens: the panels, the tutorial, and that the tutorial stays gone once dismissed. Other test classes guard against errors by hand. UpdateTests asserts that "[Exception]" does not appear, and EditorTests also asserts that "console:" does not appear. They do it unevenly, and this test does no such check at all. I plan to route all of these through one Host.RunWithoutErrors helper so every run gets the same error check in one place, rather than copying the assertions into each test.

Here both calls switch to that helper, including the second run, which reuses the same setup. A fault while the stored state is reloaded should be caught there too. The screen assertions stay the same. Beyond that, the helper itself has to exist, and the other test classes need the same switch, with their scattered DoesNotContain assertions dropped.